The JSON formatting helpers in the SynerelApi namespace wrap their argument in a redundant cast to Object before serializing. It adds clutter and suggests a type concern that doesn't exist. Clean this up so the code reads plainly, with JSON output unchanged.

GetFormatString takes its argument as Object already, yet passes it to JsonConvert.SerializeObject through an extra (Object) cast. The override that handles GetLaststVersionRes does the same thing around the result of "jsonObj as GetLaststVersionRes". SerializeObject has an overload that takes an object and a Formatting. Both expressions resolve to that overload with or without the cast, because an upcast to object doesn't change which overload is chosen or how the value is serialized at runtime. So the casts are noise, and I'm removing them rather than adding explanation around them.

The behaviour I want to keep is the null case. When the "as" cast yields null, SerializeObject still receives null and writes "null", and the leading "\n" stays. Indented stays the default formatting. A test should pin this down: a GetLaststVersionRes instance serializes to the same indented text, a non-matching object gives "\nnull", and passing Formatting.None still gives single-line JSON. Other overrides elsewhere in the project probably use the same cast pattern and need a look.